The code still lives under the old TalviTec.PPSP namespace prefix, but the product's namespaces are moving to VELDEVAN. This output-profile wizard summary step has to follow the same naming as the assemblies it depends on. Otherwise its usings no longer resolve and the resource manager's Cms models end up split across two namespaces.

This file is the last step of the output profile wizard. It imports Framework, Framework.Models, Foundation, Foundation.Resources.Messages, PrintService, Services and Framework.ResourceSet, all under TalviTec.PPSP. It also declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. Sibling files such as DeviceLinkProfExportModel and the density-adjust view model are being moved to the matching VELDEVAN.* names. If this file stays behind, its usings point at namespaces that probably no longer exist, and the file drops out of the shared Cms.Models namespace.

The fix is a straight prefix swap. TalviTec.PPSP becomes VELDEVAN and every segment after it stays the same, so the code relying on these imports needs no edits. I keep the order of the using lines and the System usings untouched so nothing else moves.

Other projects and any XAML or string references to the old namespace probably need the same rename; I still need to check those. A full build is the real test: no unresolved types and no references left to TalviTec.PPSP.